Some local variables in the extension methods read poorly. In the method that assigns the "AlcId" Guid, the new id is called g1. In LrFigId, the local variable has the same name as the method. These names make the code harder to read and review. The locals should get clear names, and the behaviour must not change at all: the same ids are returned and stored.

In the first method, a Guid is created when none is stored yet. It is written back with SetXProp("AlcId", ...) and then returned. Otherwise the method returns Guid.Empty. The local is named g1, which says nothing about what it holds. LrFigId reads the stored lrFigId with GetMsrmntXPropLong. If that value is zero and the object is a vdFigure with a non-null Layer, it takes the next id from Layer.GetNextLrId(), stores it, and returns it. Its local is also called LrFigId. Because the variable shadows the method name, a reader can mistake a plain value for a recursive call. I will rename the locals to newId and figId. This is the same kind of renaming that is being done elsewhere, for example Nfig becoming newFig and Nline becoming newLine.

This is a rename only. The order of calls, the zero check, the `pm is vdFigure` test and the null-layer guard all stay exactly as they are. Non-figures and figures without a layer still return zero and retry on each call. A test should show that a figure on a layer gets a nonzero id that stays the same on repeat calls, that a figure with no layer returns zero, and that repeat AlcId calls return the stored Guid.